The save and load code opens a storage container and a file stream but never disposes either, so handles can stay open after saving or loading. A save file that has been truncated or corrupted also crashes the game when it is loaded. Loading a bad save should behave as if no save exists, which means the campaign is not started, and every stream should be released.

Right now the save method opens a StorageContainer through BeginOpenContainer and EndOpenContainer, deletes any existing file, and writes through container.CreateFile. The load method opens the same container and reads with container.OpenFile, then deserializes with XmlSerializer. Neither the container nor the stream is ever disposed. That probably leaves the file locked, and the container may stay open for the next save. I'll switch both to using declarations so they are released when the method exits, including the early return when the file doesn't exist. Explicit Close calls would miss exception paths, so I'm not using them. The level and dialog loaders call XDocument.Load on TitleContainer.OpenStream in the same way, so those streams get the same treatment.

On corruption, XmlSerializer.Deserialize wraps malformed or truncated XML in an InvalidOperationException. I'll catch only that exception and set currentCampaignMission to campaignNotStarted before returning, which mirrors the missing-file branch. I'm keeping the catch narrow so that real I/O errors still surface. The disposal of stream and container still happens on that return. A test should load an empty or half-written savegame.sav and expect no throw and the campaign reset. It should also save twice in a row to confirm the first write released the file.